Loop variables in the query view and hierarchy code carry the generic name `text`. That says nothing about what they hold, so the lookup loops are harder to read and review. Each one should be named for what it holds, such as a member name or a hierarchy name. Behaviour must not change.

In the query view method that builds a list of members, the loop takes each entry from `names` through an iterator. It casts the entry to a string called `text`, looks it up in `getMemberCache()`, and adds the result to `arrayList`. An unknown name adds null, so the output still has one entry per requested name, in order. The name `text` hides that the value is a member name. The hierarchy code has the same pattern: its `text` is a hierarchy name that is checked against `hierarchyLevels` before it is added. I'm renaming these locals to `name` and `hierarchyName`. This is a rename only. The casts, the cache lookup and the null-preserving add stay the same.

The name is local to the loop, so nothing outside the loop has to change. I still need to check that `name` does not shadow a field or parameter in the enclosing method. Other files probably carry similar `text` locals, so the rename should be applied the same way there. No new test is strictly needed. Existing tests should still confirm that unknown names produce nulls in order, and that already-cached hierarchies are skipped.